The diagnostics client needs a readability cleanup with no change in behaviour. Several using directives appear to be unused. The crash-stack formatting reads two values it labels "high" and "low" but prints them as PC and LR, which is misleading. CreateLogger compares against a hard-coded category string that duplicates the category defined for hub diagnostics. Tidy these so the code says what it means.

At the top of the file, System.Data, System.Security.Cryptography, System.Buffers and System.Runtime.ExceptionServices look unused. System.Buffers.Binary stays, since BinaryPrimitives is used. I should build after dropping them to make sure nothing in this partial class relied on them, for example ArrayPool or ExceptionDispatchInfo. In the crash path's else branch, the two little-endian UInt64 reads at offsets 24 and 32 are named high and low, but the message prints them as PC and LR. I'm renaming them pc and lr to match. The offsets and output format stay as they are.

CreateLogger currently enables the logger only when categoryName equals the literal "MelneVex.Mobile". I'd rather compare against HubDiagnostics.LogCategory so the name has one source. I still need to confirm that constant holds exactly that value. If it differs, the set of loggers that get recorded would silently change. A small test should pin this: a logger created with HubDiagnostics.LogCategory reports enabled, and any other category reports disabled. In the same pass, HubDiagnostics' endpoint check `IsAbsoluteUri != true` becomes the plainer `!IsAbsoluteUri`. That is equivalent because the property is a plain bool.